Clean up the cycle-value handling in the Aspect reader so it drops redundant explicit casts to double on ZData elements. The casts add noise and likely trigger redundant-cast analyzer warnings. Behaviour must stay exactly the same.

When reading measures, the code takes a cycle value from metaFirst.ZData if it holds exactly one element, and otherwise uses 0 or a time-derived value computed from TimeStamp minus initialTime, in seconds. In both places the element is written as (double)metaFirst.ZData[0] inside a conditional whose result is assigned to a double. Assuming ZData elements are double, which needs a quick look at the type, the cast does nothing but add clutter and probably draws a redundant-cast warning. If they were float or decimal, removing the cast could change the conditional's type or stop it compiling, so I check that before touching anything.

I only remove the casts. The ?. length check, the != 0 test, the fallback to cycle, and the decreasing-value check against cycles.Last() all stay as they are. No other code depends on this. Existing tests on cycle and z-value output should pass unchanged, covering both a single ZData entry and a missing one.